The scene-building code repeats the same loop four times, for the main menu's buttons, its game-services buttons, the shop home tabs and the funds menu tabs. Each loop takes a list of handler method names, makes a button named after the handler without its "Pressed" or "Show" prefix, adds the click sound, and wires it to the handler. This copying makes the code harder to read and easy to get wrong when one copy is edited and another is not. I want the pattern in one place, with the built scenes staying the same: same button names, same parents, same order, same listeners.

Today each of these spots has its own foreach over an inline string array. For each handler it calls Attach<Button> under a parent, naming the button with handler.Substring(prefix.Length). It wraps that in Clicking for the sound and adds a persistent onClick listener that calls the handler on a target by name. The main menu does this twice, with "Pressed" under the menu and again under menu.GooglePlayGameServicesButtons. The shop does it twice, with "Show" under shop.Home and under shop.FundsMenu. The only things that vary are the parent, the target, the prefix and the handler names.

I'll add one small static helper that takes exactly those four things, with the handler names as a params string array, so each call site becomes one line listing its handlers. A helper that derives the prefix, or one that takes a single name and returns the button, would be possible. Passing the prefix explicitly keeps the naming rule visible at the call, and a params list matches how the loops read now. I'll type the parent as GameObject and pass menu.gameObject where the menu itself was the parent. I still need to confirm that GooglePlayGameServicesButtons, Home and FundsMenu are GameObjects, or convert cleanly to one, and that Attach has an overload taking a GameObject. The target stays a UnityEngine.Object so that AddPersistentListener gets the same argument as before.

Order matters a little, because the buttons are created in list order and sibling order probably follows. Keeping the same sequence in each call preserves that. A handler that doesn't start with the given prefix would simply have that many characters cut off and end up misnamed. That was already true of the loops, and every name used here does start with its prefix. I'll leave the neighbouring one-off wirings alone, SignInSignOut and AwardsButton, because their button names don't come from the handler names.

Nothing else should need to change. A check of the built scenes should pin down that the menu still has buttons named Play, Settings, Inbox and Shop under the menu, and Quests, Achievements and Leaderboards under the game-services group. The shop tabs should still be under Home and FundsMenu. Each button should keep the click sound and one persistent listener to the matching handler on the right target.